The debug file loader copies each downloaded file's text into a StringBuilder and converts it straight back to a string before logging it or adding it to the scenario list. This wastes allocations and makes simple code harder to read. Please use the downloaded text directly, with the same output.

In the config coroutine, the text is read into `contents` once the request is done. That string is then wrapped in a `StringBuilder` named `configFileString`, which is only used to call `ToString()` for `Debug.Log`. The scenario loop does the same thing: `scenarioFileString` is built from `request.text` and immediately turned back into a string for `scenList.Add`. Neither builder is ever appended to. The round trip only copies the string, so passing `contents` and `request.text` directly gives identical results with fewer allocations.

After this, nothing in the file probably uses `System.Text` any more, so I can drop that using directive. I'll confirm it still compiles. The behaviour to keep is that `Debug.Log` prints the same text and `scenList` gets the same strings as before. This is part of a wider cleanup of unused or redundant locals in other scripts too.